The memory view has three problems. Writing values to the online application fails silently, so the user never learns why a download did nothing. Saving a memory dump to a file can leave the file handle open if writing throws. The dump's line count drops the last partial line whenever the byte count is not a multiple of the line width. Users need to see errors, file handles must be released, and every byte must appear.

Right now the call to DataWriter.WriteToOnlineApplication sits inside a bare catch that swallows everything. An unreachable device or a bad value looks exactly like success. I'll catch the exception and report its message through APEnvironment.MessageService.Error, with a MemoryViewDownloadError key. That matches how the view's refresh path in the related control now reports failures. In the save handler, the AuthFileStream and BinaryWriter are closed by hand after writer.Write(_data), so any exception in Write or Flush skips both Close calls and leaks the handle. Nesting the two in using blocks fixes this without changing the bytes written, and OptionsHelper.SavePath is still updated afterwards. Disposing the writer closes the stream too, but disposing both is harmless.

The line count is Math.Max(nBytes, MAX_N_BYTES_TO_DUMP) divided by bytesPerLine, which is _nColumns times BYTES_PER_COLUMN. Integer division truncates, so a trailing partial line is never counted. I'll switch to ceiling division by adding bytesPerLine minus one before dividing. An exact multiple gives the same result as before. A remainder adds one line. A test should check a size one byte past a full line, a size exactly on a line boundary, and the case where MAX_N_BYTES_TO_DUMP dominates. It should also check that a failing write surfaces an error instead of returning quietly.